After a PCAN channel's receive loop fails (device lost, buffer overflow, driver error), closing and reopening the channel does not bring reception back. The frame stream stays finished with the old error, so readers get nothing from the reopened channel. A failed open also causes a problem: an attempt with an unsupported protocol or a bad bitrate still changes the listen-only setting, so sends behave differently afterwards. A reopened channel should deliver frames again, and a failed open should leave the channel's send behaviour as it was. The Kvaser, Vector, ZLG and CandleLight adapters need the same fix.

Today `_frames` is a readonly bounded channel created once per `PcanChannel`. When `ReceiveLoop` catches anything other than its own cancellation, it calls `_frames.Writer.TryComplete(ex)`. A completed channel cannot be reopened. `OpenAsync` sets `IsOpen`, clears `_deviceLost` and starts a new loop, but that loop writes into a channel that is already finished, so readers after the reopen only see the old error. Separately, `_listenOnly` is assigned at the very top of `OpenAsync`, before the protocol check and the other validation. A rejected open therefore still flips the flag that `SendAsync` reads.

My plan is to drop `readonly` from `_frames` and pull the options out into a static `FrameOptions` so a fresh channel can be built from the same settings. Static fields are initialised before any instance, so it does not matter that `FrameOptions` is declared below the field that uses it. The catch in the loop sets a `_framesFaulted` flag before completing the channel. On a successful open, after `IsOpen = true`, I replace the channel only if that flag is set, then clear it. I don't want to recreate the channel on every open. A plain close leaves the channel uncompleted, so readers waiting across a close and reopen should keep getting frames from the same channel. Swapping it unconditionally would leave them waiting on a channel nobody writes to. The `_listenOnly` assignment moves to the same point, after the open has succeeded.

I'm assuming the old loop has finished before the next open runs, which would make the flag write and read ordered. That depends on how close waits on `_receiveTask`, and it needs a look. Readers also have to fetch the reader from `_frames` again after a reopen rather than caching it. The other adapters get the same change. CandleLight already has `_readFailed`, so it can use that instead of a new flag.

Tests should force a loop failure, close, reopen, and then confirm that a new read receives frames. A second test should cover a plain close and reopen with a reader that was already waiting, and check it still gets frames. A third should attempt an open with `ListenOnly` set and an unsupported protocol, and check that `SendAsync` behaves as before.